Two places in the auto-transfer code use local variable names that mislead readers. In the loop that builds transfer detail items for each destination store, the item variable is misspelled. In the method that reads the company-wide "TRANSFER" sequence number, the value being returned is called a filename, the query object carries a stray numeric suffix, and the list of result rows is called an id. Please rename these locals so each name says what it holds. Behaviour must not change: the same detail items, the same 1001 fallback and the same parsing rule should remain.

Two blocks in this transfers code are hard to read because their local names do not match what they hold. In the loop over `lstsort`, each `InvStoreQtyViewModel` is wrapped in an `AutoTransferDetailViewModel`. That object gets its max available quantity, total fill, fill level, source and destination store names and group ids, and a `QtyToTransfer` taken from its `Quotient_Lower`. It is then added to both `transferlist` and `autoTransferItem.DetailList`. The local holding it is spelled `transfeitem`, which looks like a typo, so a reader has to pause to check it is not a different variable.

The sequence method has a worse problem, because the names mislead rather than just look sloppy. It starts a `long` at 1001 and builds a passthrough query against a dynamic entity type. It reads each row's first `ItemArray` value and overwrites the `long` whenever that value parses, then returns it. The `long` is called `filename`, but it is a sequence number. The query is `sqlquery1`, though there is no second query. The row list is `id`, though it holds a collection of `DynamicEntity` rows, not an identifier. The existing comment already describes the value as a sequence with 1001 as the fallback, so the code contradicts its own documentation.

I will rename the variables: `transferItem`, `sequenceNumber`, `sqlQuery` and `rows`. I am keeping this strictly to renames. I will not rework the loop, even though it lets the last parseable row win, because the comment documents that behaviour and callers may rely on it. I will also leave `ed`, `isdata`, `seq` and `parsresult` alone. They are terse but not wrong, and touching them widens the change without making the meaning clearer. Renaming the method itself is out of scope, because its callers probably live elsewhere and the goal is local readability only.

The risk in a rename like this is missing an occurrence, or colliding with a name already in scope. Inside the foreach, `transferItem` must not shadow anything in the enclosing method. I still need to check that, since the method is long and `autoTransferItem` and `transferlist` sit nearby with similar names. In the sequence method, `rows` and `sqlQuery` have to be used consistently in the null check, the count check, the foreach and the `GetEntities` call. The compiler will catch a missed reference. Only a shadowing case would slip through silently, and that is why the scope check matters. The single final return must use `sequenceNumber`.

No behaviour changes, so existing tests should pass unchanged. If I add coverage, it should pin down the observable contract. The sequence lookup should return 1001 when the query fails, returns no rows, or returns nothing parseable, and should return the last parseable value when there are several rows. The detail items should carry the source and destination group ids and `QtyToTransfer` equal to `Quotient_Lower`, and each should appear in both lists.